The CTI log dialog shows the PBX log folder followed by a separator and "...", but the separator follows the web server's platform, so on a non-Windows server the hint mixes in a forward slash. The hint should always end with a backslash and "..." regardless of host.

Today, on postback, the dialog sets LiteralPBXLogFolder to parameters.PBXLogFolder plus whatever separator ResourceExplorer(Page).GetDirectorySeparatorChar() reports, plus "...". The folder is probably a path in the PBX/CTI environment and most likely written with backslashes, so taking the separator from the host that renders the page is the wrong source. On a Linux host the text would end in "/..." after a backslash-style path, which looks broken. Since the path comes in that form, I hard-code "\\..." and no longer ask the ResourceExplorer. I also update the comment so it no longer claims the server's separator is used. If PBXLogFolder already ends with a backslash, the result shows a doubled one, just as it does now, so I leave that as is.

The UI test for "Change log mode" on "PBX Hamburg" currently checks for Path.DirectorySeparatorChar + "...". That ties it to the machine running the test, so it would pass on Linux even though the text is wrong. It should assert that the cell ends with a literal "\\...".